Two administration paths misbehave. Saving the application preferences page should store the values the user typed in the form, such as the organization name, so that reading the organization's preferences afterwards returns them. Item type names are cached per culture. When someone working in English renames a type's Hebrew description, refreshing the Hebrew cache should pick up the new name for Hebrew users. Refreshing the English cache should leave the Hebrew one untouched. Stale or lost names and preferences confuse every user of the organization.

The preferences page's model builds a SysTableCommonManager with its AppPrefs for the organization and then saves from the submitted form. The test has to save through that same path, passing a form object copied from the manager's prefs with a changed OrganizationName. It then reads a fresh AppPrefs for the organization and checks that the new name is there. That pins down that the saved values come from the form and not from the manager's unchanged copy. The part I still need to confirm is how the save maps the form object onto the stored row.

For item types, the cache is keyed by culture, but the refresh the admin pages trigger probably follows the current thread's culture rather than a culture passed in. An English-speaking user editing Hebrew text would then never refresh the Hebrew entry, and Hebrew users would keep the old name. I want RefreshCache to take the culture explicitly and only touch that culture's entry. I prefer this to clearing every culture, which would throw away valid caches. To observe this, the service needs a per-culture last-refresh stamp that the test can read, GetLastTime.

The test first adds a he-IL description and reads the names under he-IL so the Hebrew cache is filled. It then switches to en-US and renames the Hebrew row directly in the database. It asserts that refreshing en-US leaves the Hebrew stamp equal and that refreshing he-IL changes it. Finally, under he-IL, the new Hebrew name must appear in GetItemTypeAndCategoryNames. One edge case is that two stamps taken close together could compare equal. I need to check that the stamp's resolution, or a counter, makes them differ.